The UI canvas is laid out in raw screen pixels. Its camera sits at the screen centre with a pixel-sized orthographic view, unlike how Unity actually scales a camera canvas. Life bars and tutorial fingers should line up the way they would in the real game, and the tests should hold them to a tight tolerance.

Today the UICamera sits at (CenterX, CenterY, -10) with orthographicSize CenterY, and the canvas sits at the same centre with unit scale. So UI world units are screen pixels. That is why the life-bar check in StageTests only asks that a bar lie within 8 units of WorldToUI of its target's LifeBarPos: in pixel space a few pixels of slack looks harmless. A real camera canvas is centred on its camera and scaled so its height fills the view. I want the loader to match that. I'll put the camera at the origin with size 5, and scale the canvas by 2·orthographicSize / (CenterY·2) while keeping its 1280x720 sizeDelta.

In that space, 8 units would be most of the screen. The life-bar distance therefore has to tighten to 0.1. That still allows for float error, but it catches a bar placed with the old pixel mapping. WorldToUI and anything else that converts between world, screen and UI probably needs checking against the new scale. Reading the tutorial test now, its finger tap limit of 30 looks far too loose. I'll cut it to 3 and give the assertion a message, so a slow or missing finger shows up clearly.